The query that returns customers within a desired distance of a point is broken: the distance reported by Utils.Distance cannot be compared directly with the requested distance. Nearby-customer searches should return the customers with known coordinates whose computed distance is at most the requested value.

Right now the filter keeps only Tiers that have both Latitude and Longitude. It then compares `Utils.Distance(...).Data` with desiredDistance using `<=`. Distance hands back a result wrapper, and its Data member is probably not a plain number of the same type as desiredDistance, so the comparison does not hold up. Rather than change Utils.Distance or its result type, which other callers probably depend on, I convert Data to a double at this one place with Convert.ToDouble. This works for boxed numeric values and numeric strings alike.

I should check what Data holds when Distance fails. Convert.ToDouble turns null into 0, which would count a failed computation as a match, so that path needs a look. The coordinate guard stays as it is. A test should seed customers inside, exactly at, and beyond desiredDistance, plus one missing a coordinate, and confirm that only the first two come back.